World-channel chat messages (channel 0) lose their content when they arrive over the socket. They are handled like error replies and never reach the chat list. World messages should keep their content and be buffered the same way legion messages are. Only errors (-1) should be content-free.

Socket_Channel reads the channel number from objs[0] and sets hasContent to channel > 0. Only when that is true does it pass objs[2] into the ChatVO. Per the doc comment, anything at 0 or below gets null content and is never put into mChatlist. That means world chat, which is channel 0, falls on the wrong side of the check and is treated like the -1 error case. The fix is to make the check channel >= 0. Then world (0) and legion (1) both carry content, and -1 stays content-free. The doc comment also needs rewriting to name the three cases instead of describing a threshold. I'm keeping the comparison rather than listing specific channel values, so that any higher channel numbers still behave as before.

One edge case: the payload length check earlier in the method probably needs a look. A channel-0 payload now indexes objs[2], and that must not throw when the element is missing. The code that does the buffering into mChatlist is further down and probably keys off the same idea of having content, so I'll check it agrees. A test should send payloads for -1, 0 and 1 and assert on two things. The ChatVO content should be null only for -1, and mChatlist should grow for 0 and 1.